Pressing E to use an exit, door, radio or note sometimes does nothing, even with the player standing in the trigger. The release of E is only checked inside the physics callback, and physics steps do not run every frame. The interaction should fire whenever E is released while the Player is inside, and stop firing once the Player leaves.

Today SceneChange, DoorLocked, PlaySoundOnInteraction and UIAppear each test CompareTag("Player") and Input.GetKeyUp(KeyCode.E) together inside OnTriggerStay. GetKeyUp is true for a single frame only, while OnTriggerStay arrives with physics steps. If no physics message comes in the frame where E goes up, the release is lost. The current scene test hides this because it releases E and then sends OnTriggerStay in that same frame. I'll split the work. OnTriggerStay and OnTriggerExit only keep a playerInside flag for Player-tagged colliders, and Update reads the key. Non-Player colliders leave the flag alone, so a crate that enters or exits doesn't affect it.

The SceneChange test should follow the real timing. A crate stays and E is pressed, and no fader appears. Then, in a new frame, the Player stays and E is pressed, which starts the fade and plays one sound. After OnTriggerExit for the Player, another E press must not play a second sound. The WorldTests trigger loop needs the same reordering.